Form field widgets marked NoPrint are currently dropped from the viewer entirely, so they can't be seen or edited on screen even though they are meant to be visible when viewing. Widgets marked NoView should be the ones hidden instead, so on-screen display matches the PDF's visibility flags.

ReadFieldWidget returns null when the widget's VisibilityStatus is Hidden or NoPrint, and a null widget is never drawn or edited. Hidden is correct to skip. NoPrint only means the widget should not appear when printing. For an on-screen viewer it should still show, so filtering on it hides fields users expect to interact with. The status this viewer should honor alongside Hidden is NoView, which marks the widget as not shown on screen. So I swap NoPrint for NoView in the condition and fix the comment to match.

I keep the early-return structure rather than adding a separate print-aware path. This code is about viewing, and any print output probably goes through other code that I still need to check for whether it should respect NoPrint itself. A test should confirm that a NoPrint widget now yields a widget, and that Hidden and NoView widgets still yield null.